When someone other than the creator updates a record, the check on the updater's config entries treats an empty result as if entries were found. Only a null result leads on to the same-user-group check, so an empty list skips it. An empty result should be handled the same as null, in this file and wherever else the same pattern appears.

This method applies when `UpdatedBy` differs from the saved item's `CreatedBy`. It queries `DTO.Config` filtered on `UpdatedBy`, and only when `CheckUserSys == null` does it go on to load `UserData` and confirm that the updater belongs to the creator's user group. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the null check almost never passes, and the group check is quietly skipped. I will make the condition `CheckUserSys == null || CheckUserSys.Count == 0`, so both null and empty mean "no config entry".

I could instead change `DTO.Config` to return null on no rows. That would change behaviour for every caller, though, and some callers may rely on an empty list. Fixing each call site keeps the effect local. Many other models repeat the same check, some in the inverted form `!= null` followed by an early return, so each needs the matching `Count > 0` or `Count == 0` guard. A test should cover a differing updater with no config rows and confirm that the user-group lookup now runs.